The program generation helpers still depend on the old error and curve-type definitions. Profiling failures are translated using the old error names. Rapid and feed handling use the old curve-type names and read the old type property. The error enum now lives in the shared common exceptions namespace, and the curve-type and profiling-error enums have renamed members. This file has to build against those definitions. Its behaviour must not change: profiling errors must reach the caller as the matching generation errors, rapid moves must still be flagged, and feed correction must still skip the same kinds of curves.

Today `ProfilingError` is translated into `ProgramGenerationError` in a switch. `StartPntNotReachable` and `EndPntNotReachable` become `StartPointNotReachable` and `EndPointNotReachable`, and `NoError` passes through. `CreateINumericalControlCurves` defaults its type to `NcCurveType.Normal`. It ORs in `NcCurveType.Rapid` when a curve's feed is exactly 9999.99. The two `CorrectTrackFeedAndBAngles…` wrappers pass lists of types (Rapid, Arc and, for workpiece profiles, IsCorner). The shared method checks each NC curve's `Type` against those types and uses the default rapid feed on any match. None of those names exist any more in the definitions I am moving to, so the file no longer compiles.

I map old names to new ones and keep each meaning as close as I can. The two profiling cases become `NoContactAtStartPoint` and `NoContactAtEndPoint` on both sides. The localization table already ties these error names to the same "MachiningAt…NotPossible" keys as before, so users should see the same messages. Rapid becomes `G0`, and the default type becomes `Profile`. In the exclusion lists, Arc becomes `NoFeed` and IsCorner becomes `RadiusCorrection`. The check against the NC curve reads `NcType` instead of `Type`. I am not fully sure these pairs mean the same thing, so I need to confirm them against the enum definitions before relying on them.

I import the common exceptions namespace. I also add an explicit alias for `ProgramGenerationError`, because a type with that name is probably still reachable from the enclosing `Nortabex.ProgramGeneration` namespace. Without the alias the name could be ambiguous, or could quietly resolve to the old type. Other files import the same namespace, so the whole assembly agrees on one enum. I also have to check that the switch's default branch still fits now that several old error members are gone. It is also unclear why another file still ORs into `Type` while this one reads `NcType`, and I need to look at that before finishing.

Tests should cover three things. Each `ProfilingError` value must map to the expected generation error. A curve with feed 9999.99 must come out carrying both `G0` and the requested type, and any other feed must keep just the requested type. Feed correction must put the default rapid feed on curves flagged with any of the excluded types, and keep their own positive feed otherwise, for both the profile-wheel list and the workpiece list.